The map room code has small bits of noise that hide what it does. There are casts to int on room coordinates, stray double semicolons after the edge-tile assignments, and a byte cast on the destroyable wall size. These make the code look as if a conversion is happening when none is. I want them gone, with no change in how the game behaves.

In the exit setup, toX and toY are worked out from room.CoordX and room.CoordY with an explicit (int) cast. The overlap check casts room.coordX and room.coordY to int before building a Rectangle. Other code already passes coordX and coordY into the Rectangle constructor with no cast, and that constructor takes ints. So these are probably int already, and the casts do nothing. I should still confirm the declared types of CoordX, CoordY, coordX and coordY. If any of them were float, dropping the cast would stop the build, not quietly change the value. The "tile; ;" lines in the edge-tile loop are just empty statements. In the other file, DestroyableWall calls SetSize((byte)16, (byte)16). That cast only matters if SetSize has overloads that bind differently, so I need to look at its signature.

Each of these edits is a cleanup that keeps behaviour the same, so there is no new logic to test. The checks I need are that the project still compiles and that existing behaviour holds. Exits should still point one column past their side, with toX = CoordX + x ± 1. Room overlap detection should still report intersecting rooms. Destroyable walls should still have a 16 by 16 size.